The tutorial's two battle steps, the first and second quests, have no in-battle guide. Once the player starts the battle, no navi explains it, and the step is not reliably marked done when the enemy falls. The result and epilogue then run against the wrong step. The battle should pause once it is under way, show the step's own guide, and record the step as done when the last enemy is beaten.

The navi table in TutorialNavi lists Phase01 and Phase03 entries and then jumps to Phase05. There is nothing for the battles in phases 02 and 04, so nothing in the battle scene can name a guide for them. I'm adding two entries, TutorialPhase02_Battle01_Intro and TutorialPhase04_Battle01_Intro, placed in phase order among the others. The names have to match the navi data keys, which still needs a look in the other files. I want one entry per battle step rather than one shared entry, because each quest's battle should be able to say its own thing.

The battle-side logic goes in TutorialPlayer, the object the scene already finds. It checks TutorialController's in-progress flag and leaves if the flag is neither BattleQuest1 nor BattleQuest2. Otherwise it waits for GameState.ON_GAME, sets Time.timeScale to 0 while the navi is open, and then restores the scene's own TimeScale instead of 1. Next it waits until CurrentEnemyIndex reaches the end of EnemyStatusList and sends the finish flag, which has to happen before the result flow reads the step. A test should walk the first quest from Prologue and check that the navi appears after the battle start tap. It should also check the server status before and after the win, and that the epilogue and the gasha navi follow.